In the purchase entry grid, the free net pieces stay stale or empty when free quantity is entered only as cases or boxes, with no loose free pieces. Free stock comes out wrong as a result. Separately, when rates are entered tax-inclusive, the back-calculated taxable amount drifts slightly for some VAT/cess or GST combinations. Both figures should be computed correctly.

When a quantity column is left and the type column is hidden, the code sets ColNetPcs from cases, boxes and bits. It updates ColFNetPcs only when nFBit is positive. A row with free cases (nFQty) or free boxes (nFBQty) but no free bits therefore never gets its free net pieces refreshed. I'll widen the condition so it runs when any of nFBit, nFQty or nFBQty is positive. The formula itself stays unchanged. The sibling purchase and return forms have the same guard and need the same fix. Zero or negative free quantities still skip the update, so a value left from an earlier edit may linger. That probably needs a separate look.

For inclusive-tax amounts, nDiv is (100 + VatPer + CessPer)/100 in one branch and (100 + SGst + CGst + IGst)/100 in the other, and both are rounded to 2 decimals. With fractional rates such as 2.5 plus 1.25, that rounds 1.0375 to 1.04 and skews nAmt and nFAmt. Rounding nDiv to 4 decimals keeps common fractional rates exact. I'll keep the 2-decimal rounding on the amounts themselves. Tests should check that free net pieces are filled with free cases only, and that an inclusive amount divided at 3.75% tax returns the exact taxable value.